The IReplacementCharacterValidator service contract cannot be hosted in WCF. Its two `validate` overloads map to the same operation, so the service fails to expose them. Both the single-character check and the whole-map check need to be callable as separate operations.

Both `validate` overloads are tagged `[OperationContract(Action = "validate")]` and set no Name. WCF names an operation after its method when Name is missing. That gives two operations called `validate` with the same Action, and WCF rejects the contract. The interface's summary comment already admits that it cannot be exposed in this form. The fix is to give one overload its own identity. I pick the map overload, the one taking `List<ReplacementCharacter>` and a `CRUDMode`, and set both Name and Action to "validateMap". I leave the single-character overload unchanged, so any existing clients that call "validate" probably keep working.

Renaming the .NET method would also remove the clash. But overloading by name is fine on the .NET side, and that would break C# callers. Setting only Name would still leave two operations sharing the Action "validate", which WCF dispatch does not allow.

I'll update the doc comment to match. Generated client proxies or configs that reference the map operation probably need checking. A test should load the contract description and assert there are two operations, with distinct names and actions.